When an XDCC bot's pack list is loaded, the " ^- note" lines that bots post under a pack are ignored. The note should be attached to the pack it follows, so users can see it. Ordinary pack lines must not be mistaken for notes, and note lines must not be mistaken for packs.

Today the loader in the IRC chat handles two kinds of line in its Reading state. Lines matching ResponseOfferedFilesPack become packs. The "Total Offered:" line ends the listing, but only once at least one pack line has moved the state from Started to Reading. Anything else, including a " ^- hello note" line, is dropped. I'll add a note regex to ChatMessages that captures the text after "^-" and trims the surrounding whitespace. When the loader is in Reading, a matching line sets the note on the pack read just before it. That means remembering the last pack number and indexing packList at that number minus one. The index is only right if packs arrive in order, so after pack actions I'll reload the list the way a new chat does instead of updating it in place. I'll also let the end line finish a listing from a bot that has no packs, which never gets past Started.

In the regex test I want to pin down three things. The note text is captured without the marker or leading space. A normal pack line such as "#2  0x [  3K] beta file.bin" does not match the note pattern. A note line does not match the pack pattern.